Several tests save a project the way the program does and then reopen it in a fresh test environment, and each one repeats the same handful of steps by hand. The copies have already drifted in how they build the file path. A single shared round-trip step in the test environment would keep save-and-reload tests consistent and short.

Right now each round-trip test works out its own file path. One builds it from Umgebung.Ordner plus a new Guid with the .sxik2 extension. Another calls a Datei(".sxik2") helper. Each then calls Model.SpeichereProjektInXML, Einstellungen.SpeichereUnter, creates a new Umgebung, and calls Einstellungen.LadeEigenesProjekt and LadeProjektAusXML on the new model. I want that sequence to live once on Umgebung as an instance method that returns the new environment. It belongs there because the method needs the current Model and the static Ordner. A free helper would need the model passed in and would still depend on the static Projekt.Einstellungen.

The order matters. The project is saved from the old model, the new Umgebung is created before LadeEigenesProjekt, and only then does the new model read the XML. I keep that order exactly as the tests have it now. Inside the Tests namespace, Projekt probably also names a property, so I qualify the settings object as IsokorbKST.Projekt.Einstellungen. Each call gets a unique Guid file name so parallel or repeated calls don't collide. Once both tests use the method, the System.IO import in one test file becomes unused and can go. The existing assertions on project name, positions and the parts list keep pinning down what survives the round trip.